The entrust-token handling checks for the single-product login by comparing the function number against the bare literal "330503". The check should instead use the shared definition of that login function number. That way the branch stays correct if the number changes, and readers can see which function it means.

Right now, when a response's OtherInfos contain Constants.ENTRUST_TOKEN, the code compares dataset.FuncNo to the literal "330503". On a match it takes the account from the first result row, provided dataset.Value is not null. Every other function stores the token under the user token. The comment only says "function 330503", so it doesn't explain why this function is special. The literal also duplicates knowledge that probably already lives in the Define class in Tornenor.Base.Core as USER_LOGIN_SINGLE_PRODUCT.

I'll import Tornenor.Base.Core and compare against Define.USER_LOGIN_SINGLE_PRODUCT. I'll also reword the comment to name the single-product login. I need to confirm that this constant's value is exactly "330503", or the branch will silently change behaviour. Redefining the number locally would just recreate the duplication. A test should pin down two things: a single-product login response still takes the account from the first row, and other function numbers still go to the user-token path.